The docking manager's code is hard to follow because its names do not match what things do. In the deferred document-load path, the editor is called a "host". Its Initialized event and the document's form-value Changed event go to handlers named OnActivated and OnDeactivated. Names should describe the events they handle, with no change in behaviour.

In the deferred-load path, the control from LoadArgs is cast to IDocumentEditor and stored in the context's Host field. If the editor is not yet initialized, the Deactivated event is raised. Then InvokeDeferredLoad is queued on the main form with BeginInvoke. Two subscriptions follow: the editor's Initialized event goes to OnActivated, and the ObservableValue behind Document.Form has its Changed event go to OnDeactivated. Someone reading this would assume the handlers are about view activation. In fact one answers editor initialization and the other a change to the document's form value. I will rename the field to Editor and subscribe OnEditorInitialized and OnDocumentTagChanged instead.

Those handlers have to be renamed where they are declared. Any unsubscription has to use the same names, or handlers would stay attached after close. The rest of that work still needs a look. While here, I will drop the redundant cast around the BindingFlags passed to GetMethod. A test should confirm three things: LoadDocument still runs through the deferred context, both events still reach their handlers, and the reflective lookup of OnDocumentClosing still resolves.